Scope tests must set the global ParisObject.SerializingScope, run a round trip, and restore All in a finally block. That boilerplate is noisy, and the shared static can leak between tests that run in parallel. Scoped round trips should take the scope directly, without tests touching the global.

Today each scope test, such as the FootKatana global/instance check, assigns ParisObject.SerializingScope before each call to Content.RoundTrip. It wraps everything in try/finally so the scope goes back to All afterwards. The same pattern repeats across the BuzzerLaser, MovingTurret, waypoint, Usagi and ParadoxShredder tests. The problem is the mutable static. Every test must remember to restore it, and any other test that serializes while it is set to Global or Class sees the wrong scope.

I want Content.RoundTrip to accept the scope as a second argument, so each call states its scope inline and the tests lose the try/finally entirely. The helper itself probably still needs a look: it must apply the scope only for that one serialization and leave no global state behind, even when serialization throws. Nested round trips, like the Zone calls inside the waypoint test, need the scope passed explicitly too. The assertions stay unchanged, so they go on pinning down which blocks each scope carries.